The test classes each write their own "find the button, invoke onClick, step the engine" code, and some copies step a different number of frames. I want one shared way to press a UI button by name and then run a chosen number of frames, so the menu-driven tests read the same way and cannot drift apart.

Right now this test boots to the menu, adds 1000 crystals, and then spells out each button press as Find<Button>(name).onClick.Invoke(), the first three of them followed by Engine.Step, either Step(20) or Step(). The one-argument Step presumably runs a single frame. BuyButton and Primary10Button are invoked with no step after them at all. ArmoryTests and VisualsTests each keep a private Press(string) that always steps once, and the GameTest base has the same pattern inline in StartMission and the armory setup. Those helpers disagree about how many frames follow a press.

I'm putting one Press(string button, int frames = 0) on GameTest and dropping the private copies. Every call site has to keep the frames it had before: 20 after ArmoryButton, 1 wherever Step() was used, and 0 where no step followed. That way the asserts still see the same state. In particular, the immediate ActiveWeaponNum checks after BuyButton and Primary10Button should still pass with no extra frame in between.